UEObject keeps a server-side direction field that is written by SetServerDir but never read anywhere in the class. It adds state and possible compiler warnings with no purpose. Remove the dead state, and keep SetServerDir callable so existing callers still compile.

Today UEObject stores mServerDir, initialised to Vector3.forward, and SetServerDir assigns it. Unlike mServerPos, which has GetServerPos, mServerDir has no getter, and nothing in this class reads it. It is a write-only field. It probably draws an unused-value warning and suggests a server direction is tracked when it is not. No other files change, but I still need to check the wider project for any reflective or derived-class access. The field is private, though, so subclasses cannot touch it directly.

I could delete SetServerDir along with the field. But it is public, and network or message-handling code probably calls it. Removing it would force edits at every call site. Keeping the signature with an empty body is the smallest change that drops the state and leaves callers alone. Behaviour stays the same because the value was never observed. A test only needs to confirm that calling SetServerDir still works and that GetServerPos and SetServerPos behave as before.